After a failed or skipped rewarded ad, the repair button stays hidden, so the player cannot try again. The game also waits forever when Unity Ads never becomes ready. The player should get the repair button back whenever no reward is given, and a missing Unity Ads ad should end as a failure. The example runner should be able to simulate that "no ad" case.

Today ShowRewardedVideo hides both btnRepair and btnAccept. Only a reward brings btnAccept back. No path ever turns btnRepair back on, so after a Chartboost network error, a skipped Unity video or a Unity failure, the player has no button left. WaitForAd also loops with no limit while Advertisement isn't initialized or ready, so a missing Unity ad hangs the coroutine. I'll show btnRepair again in the Chartboost non-NoAdFound error branch, and in AdCallbackhandler whenever the result isn't Finished. I'll cap the wait at twenty half-second checks so Show runs anyway and reports a failure. I'll also unsubscribe the Chartboost handlers in OnDestroy so stale handlers don't fire on a destroyed object.

Example needs to express "Unity has no ad". StartScene therefore takes a nullable ShowResult, which Advertisement.Result probably needs to accept as well. Main's output now reports the repair button's state too. Tests should assert that btnRepair is active exactly when no reward was given. They should also add a NoAdFound case with a null result that expects "Error: UA_FAILED".